The catalogue record page no longer builds. Several procedures it calls have changed their parameter lists: some values that used to be passed by reference are now plain inputs or outputs, the copies lookup takes extra inputs and returns one more result, and the access-logging procedure now expects more arguments. The page must be brought back in line with these procedures so it compiles and still shows the same record lines, subfields and copy list as before. Otherwise the whole web module cannot be deployed.

Today the page passes almost every argument by reference. It calls pmap012 with twenty-three ref arguments, pmap025 with three, garnorex011 with eight and pgsp046 with four. It calls rabr133 with ten inputs followed by nine outputs: the count AV166QtdIt and the parallel arrays AV183VetUn through AV182VetTe. These procedures now declare their parameters differently, so the calls no longer match. I have to line each call up with the new parameter list, parameter by parameter.

For pmap012, the document number, the CedNr pair, unit, location, product code, type, AV213IndSa, GXt_int9, AV215IndIm and AV207IndNe become plain inputs. The text buffers AV24TextoC and AV216Texto become outputs, and so do all the Tab arrays and AV225iCamp. AV226QtdAu stays a ref parameter. One point needs a look. Right after the call, AV214Row is set from GXt_int9. With GXt_int9 now passed by value, AV214Row only gets what the page held before the call, not anything pmap012 computes. I want to confirm that is really how pmap012 now treats that parameter before relying on the S125 logic that follows.

pmap025 and garnorex011 are simpler. The leading arguments become inputs and the rest become outputs: AV269CvdVa in the first case, and the document, copy, item and total numbers, the error flag and Gx_msg in the second. The H009W19 cursor after garnorex011 still reads AV188NroEx, AV189NroIt and AV187NroTo, so those outputs must still be filled before the cursor opens. The rest of the loop keeps using the same variables as before.

rabr133 now takes three more inputs after the acquisition dates and a trailing input at the end. It also returns a second count right after AV166QtdIt. For the extra inputs I pass "N", "", "" and "L". I can't tell what those options mean from this page alone, so I need to check them against rabr133, hoping they keep the old unfiltered listing. For the new count I add a protected short, AV151QtdEx, to the class, because out arguments need a field to land in. This page does not display that count. The loop over copies stays bound to AV166QtdIt and the 1-based AV185iItem. I could have added a local instead, but the page keeps every AV variable as a class field, so I follow that.

pgsp046 now needs two more values after the type, document, unit and location code. I pass the current moment via DateTimeUtil.Now(context) and an empty string. The leading values stay the same: "W", the record number, and zeroes for unit and location. So the call probably still logs the same kind of access, now with a timestamp. The empty string is a placeholder I should confirm is acceptable to pgsp046.

Other files also move with the procedure changes, such as an added ADO using and a dropped duplicate wasNull read in a cursor buffer. Those are separate, but the whole set has to build together. A test should load a known catalogue record and check three things. First, the 23 grid shows the same lines, labels and subfield text as before. Second, the copies list has as many rows as AV166QtdIt, with correct unit, copy and item numbers. Third, the row counter derived from GXt_int9 is what the grid expects, which also settles the open point about AV214Row.